Clearing the sign-on username can delete the whole Sign On registry key and lose a stored password. This happens when the password has not been read yet in this session, and clearing the password has the same problem with a stored username. The key should be removed only when both stored values are really blank.

Today the SignonUsername setter calls RemoveSignOnRegistryKeyIfEmpty with the new name and CachedPassword. The existing comment says the cached password stays null until SignonPassword has been read or set. So if a program sets the username to blank before touching the password, the check treats the password as empty and deletes the key, even though a password is stored in the registry. The SignonPassword setter has the same flaw with CachedUsername. The fix is to pass the properties themselves, SignonPassword and SignonUsername. Their getters probably load the stored value into the cache, so the blank test sees real data.

I could instead load the cache some other way before the check. But the getter is already the single read path, so using it keeps the logic in one place. I still need to check that the getters do not write back or recurse into the setters. A test should set a stored password, start a fresh instance, clear the username, and confirm the key and password survive. A second test should clear both values and confirm the key is removed. The mirror cases with the two values swapped should be tested too.